The mail page builds each mail row with a throwaway `new MailRowView()` whose only job is to call `LoadControl`. It then keeps the result typed as `UserControl` and casts it back to `MailRowView` at every use, including in both delete loops. This is misleading and noisy. The pattern should read plainly, with no wasted instance and no repeated casts, and it should match the other pages that load row controls.

Right now the page creates a `MailRowView` with `new`, calls `LoadControl` on that instance to get the control actually built from MailRowView.ascx, and throws the first object away. The new object never gets its markup, so it only serves as a receiver for the call. After loading, the variable is typed `UserControl`, so setting `ThisMail` needs a cast. The delete handler walks `giveMeMailDiv.Controls` and `myPostedMailDiv.Controls` as `UserControl` and casts to `MailRowView` twice per row. My plan is to call the page's own `LoadControl` directly, cast once into a `MailRowView` local, and iterate both divs as `MailRowView`. The foreach then does the cast. I'm not adding an `as` check with skipping, because that would quietly ignore a foreign child.

The edge case is each div holding anything other than a `MailRowView`, such as a literal. Both the old code and the new one would throw an invalid cast, so behaviour stays the same. I'll still check that nothing else adds children to those divs. The same cleanup belongs in the other pages that load row and view controls this way, such as the favourite, topic, reply and board views, so they stay consistent. A test should check that ticked rows in either list still produce their `UniqueID`s, and that an empty selection still passes an empty list.